The CAN FD frame-format member of TxFrameFormat is renamed to FdWithBrs, so the display code that decides whether to show a data baudrate still refers to the old member and no longer builds. The display should keep showing the data baudrate only for FD frames with bit-rate switching.

The summary code compares canConfiguration.TxFrameFormat against TxFrameFormat.CanFD_BRS to set fd. Only when fd is true does it strip non-digits from DataBaudrate's name and append " kBit/s". Otherwise it shows "-BRS not active-". The enum member has been renamed elsewhere to FdWithBrs, so this reference has to follow it. I'm keeping the comparison and the display logic as they are rather than reworking it, for example into a switch over all formats. The only need is the rename, and the behaviour should stay identical. The comment above still says CanFD_BRS, and I'll probably update it so it matches.

Other uses of CanFD_BRS across the project, probably in serialization such as CanConfigurationEnum.Serialize and in UI bindings, still need a search so nothing else still names the old member. If the enum is persisted by name, stored configurations using the old string need checking too. A test should confirm that a configuration with FdWithBrs shows the digits-only data baudrate, and that any other format shows "-BRS not active-".